The animation class uses local names that misdescribe what they hold, which makes the fuel logic easy to misread. In the fuel check and in Play, a variable called costFuel actually holds the time of the last frame, that is, the animation's length, and the real cost is that length times AnimFuelCost. Elsewhere there are one-letter or vague names and a local that shadows a member. Rename these so each name states what it holds, with no change to behaviour, fuel costs, the joint collection or the loaded data.

In IsEnoughFuel and Play, the local costFuel is set from frames[frames.Count-1].time and then multiplied by animSet.member.AnimFuelCost before it goes to IsEnoughFuel or CostFuel. So the name calls the duration a cost, and the product looks like a cost times a cost. Calling it animLength makes the comment's example (a 1.5 s move with cost 10 costs 15) line up with the code. The full-tank shortcut, the "Not Enough Fuel" warning and the super attack sound stay exactly as they are. AddJoints declares `Rotator r` and assigns it on a later line, so I'll fold that into one initialised declaration named rotator. The check on boolRecord and the recursion over obj.sons stay the same. In Load, `num` becomes frameCount, and the loop bound stays `i < frameCount`.

Load also reads into a local `name` and then copies it to this.name. The local shadows the member, which is confusing. Reading straight into this.name removes both the shadowing and the extra copy. This only compiles if name is a plain field, because C# does not allow a property as an out argument. I need to confirm that before relying on it, and if it turns out to be a property, I'll keep a local with a non-shadowing name instead.

The same kind of cleanup is going through the related classes: Rotator's `son` becomes parentRotator where it is really the connected body, along with renames in Whip and RotateBall. I'll keep this file to renames only and not restructure the logic. A test should show that fuel is allowed, rejected and deducted exactly as before for a given last-frame time and AnimFuelCost, including the full-tank case. It should also show that Load restores the same name, key, flags and frame count from a saved BECode, and that AddJoints still collects only Rotators with boolRecord set, across nested sons.